The agent's keepalive logic still uses the old upper-case idle status, but the web service client it now uses names the execution status members differently. As a result the agent no longer builds. It should again start up and report itself as idle to the server in its keepalives.

Right now `_AgentServerExecutionStatus` is set to `AgentServerExecutionStatus.IDLE` in two places: in its static field initializer, and again when the keepalive timer starts, just before the first `PeriodicalKeepAlive(null)`. The SOAP client the agent is moving to declares `AgentServerExecutionStatus` with the members `Idle` and `executing`. `IDLE` no longer resolves there. I could add an `IDLE` alias to the enum instead, but I'd rather not. The value travels inside `KeepAlive.Status`, and the XML serializer probably writes the member name. A second name could put a value on the wire that the service doesn't accept. So I'm switching both references to `Idle`.

The mixed casing of `executing` is unclear, but I'll keep it as it is, since it probably mirrors the service contract. Anywhere else that sets the executing status, in this class or elsewhere, still needs a look, and those should use `executing`. `NetAgentsCommonLib` also has a separate `AgentExecutionStatus` with `Idle` and `Executing` for the agent window. That is a different type and shouldn't be mixed up with this one. A test should check that the first keepalive after start carries `Idle`, and that the serialized message contains that exact name.